The DAO read methods that query the Banco table and the latest Afiliacion row open a fresh SQLite connection on every call and never close it. The command and data reader are not disposed either. Connections and file handles pile up over time. Each read should release its connection, command and reader once it finishes.

Today both read methods build an SQLiteCommand whose Connection comes straight from global::Clases.Modulo.SetConnection(). They call ExecuteReader and loop over the reader, but nothing holds a reference to that connection and nothing disposes it. The command and reader are never disposed either. So every call leaves an open connection behind until the garbage collector gets to it. That wastes resources, and with SQLite it can probably keep the database file locked and make later writes fail. The fix is to keep the connection in a local, conexion, and wrap the connection, command and reader in using declarations. They are then disposed in reverse order when the enclosing try block exits, whether by return or by exception. I prefer this to an explicit Close in a finally block because it fits the try structure already there with little change.

Before I settle on this I need to confirm that SetConnection returns a connection that is already open and is never shared. If it hands back a cached connection, disposing it here would break other callers, so that still needs a look. The insert and delete methods of the sibling DAO get the same treatment so the pattern is the same everywhere. A test should call each read method many times in a row and then write to the database, checking that no lock or handle errors appear and that the lists returned are unchanged.